Tender order handling with the exchange has several gaps. Editing an order throws away the application number the client supplies. The bid payload does not say which depository the demat account belongs to. A rejection reply is still counted as a successful placement. The status fetch builds its request as an anonymous object instead of the request type the exchange expects. Orders should keep their application number, tell the exchange the depository, and record rejections as failures.

When an existing tender order is modified, the code updates MODIFIEDBY and MODIFIEDON but leaves APPLICATIONNO alone, so a new APPLICATIONORDERNO from the caller is lost. I'll set it only when APPLICATIONORDERNO is non-empty, so a blank value can't wipe the stored number. The placement payload sends dpId from account[0] but no depository field. NSDL DP ids start with "IN", so I can work it out from that prefix and otherwise assume CDSL. The placement callback records rejectionReason and the reply, then always returns true. A failed form ("Price is outside…") is therefore treated as a success. Returning form.status == "success" fixes that, presumably letting TenderQueue mark and log the failure. I should check how TenderQueue handles a false return.

For FetchTenderOrderStatus, I'll switch the anonymous object to NSEOrderStatusRequest, which still carries symbol and applicationNumber. That type needs to exist with those properties. Tests should check three things. A rejected bid (T006) should end up FAILED with an error-log row for TenderProcessOrderQueue. An "IN…" account should produce NSDL. A modify with an empty application number should keep the old one.